The cached rectangle that holds a title's or label's measured text size goes by different names depending on where it is used: `m_textRect` in the Y-axis title and mini-scale label code, and the unclear `rbgwz` in the series title and axis title code. Anyone reading the layout logic has to work out that these mean the same cached measurement, and what it is for.

I want one clear, descriptive name for this cached measurement, used everywhere in the charting code. Measuring, caching and drawing must behave exactly as they do now.

Today this file uses the cached measurement in two ways. In the sizing pass for a Y-axis title, it measures the title text only while `yAxisTitle.m_textRect` still equals `RectangleRD.Empty`. In the drawing pass it always measures again, so a changed text or font is picked up, and copies the result into `rect.m_sizeRect`. The mini-scale X and Y labels each build a `BatchTextDrawItem` and pass `m_labelY.m_textRect` or `m_labelX.m_textRect` by `ref`. They then measure the label again with `rbjbe` and size the background rectangle from the new value. That rectangle is centred on the point from `GetAppropriatePointInPixels`: it is offset by half the measured width and height, and its size is the full width and height.

The problem is naming, not behaviour. The same idea, a text rectangle that is measured once and reused until it is reset, is called `m_textRect` here and `rbgwz` in the series-title and axis-title code. `m_textRect` does not say the rectangle is a measured and cached value. `rbgwz` says nothing at all. I want one name that says what the field holds, so I am settling on `m_rectTextMeasured` and using it in every place that reads or writes this cache.

This should be a pure rename, so I am not turning the field into a property with lazy measuring, even though the "measure when Empty" checks suggest it. The field is passed by `ref` into `BatchTextDrawItem` in this file and into `Label` in the axis code, and C# cannot pass a property by `ref`. It must stay a plain field. Moving the "measure if empty" logic into an accessor would also blur the difference between the sizing pass and the drawing pass here. The sizing pass measures only when the cache is empty. The drawing pass always measures again. That difference has to stay exactly as it is.

The edge cases are the ones the current code already handles, and they must come through unchanged. The Empty check still compares against `RectangleRD.Empty`. The mini-scale labels still get their rectangle measured again after the draw item is created, so the background follows the current label text and not the previous frame's size. In the series-title code, a comment says the cache is reset to Empty after drawing, so each frame measures again. That reset still needs a look, so the renamed field is the one being cleared.

Other code has to follow. The series-title layout code, the axis-title alignment code and the axis mini-scale code all switch to `m_rectTextMeasured`, and so does the declaration on the title or label type. I am doing a few related clean-up renames in those files at the same time, such as `CanHighlight`, `RemoveTitle`, `CreateClipAreaData` and `MakeShadowBatchTextDrawItems`. Any remaining references to the old names elsewhere in the project need a search, because a missed one will either fail to build or point at the wrong member.

Since behaviour should not change, a test should pin down the current layout. A Y-axis title's measured size should be filled in during the sizing pass only when it is empty, and always updated during drawing. The mini-scale label backgrounds should keep exactly the same position and size for a given label text and font, including after the text changes between frames. Series titles limited to their stack segment should still be clamped by half the measured height. A successful build across the charting project is the first check that no reference was missed.